When a PC reports that it was seen but gives no last-input time, the stored last input for that PC is wiped out. The report is newer, so it wins, and it overwrites with null. A heartbeat without input data should only move the seen time forward. It should keep the last known input, so idle tracking for that PC is not lost.

Today `PcSeenRepository.Note` upserts into pc_seen. On conflict, `at` becomes the larger of the stored and new values. `last_input` becomes `excluded.last_input` whenever the new `at` is not older than the stored one. When the caller leaves `lastInput` at its null default, the insert binds DBNull. A newer report then sets `last_input` to NULL. The stale-report guard works, but a "seen, no input info" call is treated as "input is now unknown", and that is wrong.

The smallest fix is to wrap the newer branch in COALESCE(excluded.last_input, last_input). A newer report with an input still replaces the stored one. A newer report without one keeps it. An older report still keeps the stored value whether or not it carries input. I'd rather do this than split Note into two statements, because the single upsert keeps the whole thing in one write. The doc comment needs to say that a report without input keeps the stored one. The test should note A at 10 with input 9:50, then at 8 with input 7, then at 11 with no input. It should pin down that `All()` shows A at 11 and `Inputs()` still shows 9:50.